The first-run pixel-size test in Opto32.Tests redirects the configuration to a temporary ini file and only restores things in its final lines. If any assertion fails first, the environment variable, cached configuration and temp file leak into later tests. Cleanup should happen even when the test fails.

Right now StartAsksPixelSizeOnFirstRunAndKeepsItInTheConfiguration builds a GUID-named ini path under the temp directory. It points OPTO32_INI at that path and nulls Module1.appConfiguration. At the very end it clears the variable, nulls the configuration again and deletes the file. An Assert.Equal that throws partway through, for example on the asked count or the 6.45 pixel size, skips all of that. The next test then reads a stale process-wide configuration and a leftover ini, so one failure can turn into confusing follow-on failures.

Rather than wrapping the body in try/finally, I'll use the disposable OwnSettings helper through a using declaration. That way setup and teardown live in one place, and other tests can share the same pattern. I still need to confirm that OwnSettings does the same three setup steps and undoes them in Dispose, including deleting the file.

With the inline code gone, the System and System.IO imports are no longer used, so they can go. The test's assertions stay the same.